When an SNI's bus is searched, every reply is listed as a new device, even when it comes from a device that is already in the list. Devices should count as the same when they are the same device: matched by serial number during a search, and otherwise by device number and connection. This stops duplicates from filling up the device list. The skipped test about devices found on an SNI's bus should then pass.

Right now GarrevexDevice has a static CompareType property, described as controlling how Equals compares devices, but the class never overrides Equals. Comparisons therefore fall back to reference equality, so each object built from a search reply counts as a new device. Also, CompareType has no initializer, so it starts at whatever enum value is the default. I would rather it start explicitly as FULL, so the normal case is the strict comparison. I plan to override Equals as follows. Same reference is equal. Otherwise the object must be a GarrevexDevice of exactly the same runtime type with the same SerialNr. Under SEARCH_DEVICE, a known serial (not -1) is enough, because the device number may have changed. If the serial is -1, or under FULL, DeviceNr and Connection must also match.

GetHashCode has to agree with Equals. DeviceNr, Connection and even SerialNr can change while a device sits in a list or set. Because of that, I hash on the type only. This is a weak hash, but it is consistent, and device counts are small. The existing test DevicesFoundOnTheBusOfAnSniAreAdded, which is skipped now, should be re-enabled. It should check that repeated search replies from one device don't produce extra entries. Who switches CompareType to SEARCH_DEVICE around a search still needs a look.